The items control subscribes to its ItemsSource collection's change notifications and never lets go. A control that is removed from the visual tree keeps reacting to collection changes and stays reachable from a long-lived collection. It should listen only while it has a visual parent.

Today the ItemsSource property-changed callback always hooks CollectionChanged on the new value and unhooks it from the old one. Nothing ties the subscription to the control's place in the tree. OnVisualParentChanged calls Clear, caches VisualParent as m_parentPanel and calls Init, but it leaves the subscription alone. Once the control is detached, an observable collection in a view model still holds a delegate to it. Each change then runs OnCollectionChanged against a control with no parent panel, and the control probably can't be collected.

I'll make attachment drive the subscription. The property callback subscribes only when VisualParent is non-null. OnVisualParentChanged always unsubscribes first and then subscribes again if there is a parent. That avoids a double handler on a reparent, or when the source was set after attachment. Unsubscribing a handler that was never added does nothing, so no tracking flag is needed. I'm not switching to weak events, because that would be a much wider change. Tests should check three things: a detached control ignores collection changes, reattaching restores exactly one handler, and setting ItemsSource before attachment still subscribes once the control gets a parent.